In MapRuleTests, every test that needs a level-one map repeats the same four setup lines: boot the game, set the current level to 1 and the level scale to 1, then construct the map. This duplication makes the tests noisy and easy to drift apart. Each test should get an identically prepared level-one map from a single shared place.

Right now TheMapBuildsADefenceForEachDefenceCell and AZombieAtADefenceStopsAndTakesOneHitPointEachAttack each call Play.Boot(), set GM.currentLevel = 1 and GM.currentLevelScale = 1f, and then do new Map11() inline. The setup is the same in both. If one test changes the scale or level and the other does not, they quietly stop testing the same map. I'll pull this into a static helper that does the boot and the global setup and returns the new Map11. Each test then opens with a single line that says what it starts from.

I'm choosing a plain helper over moving the setup into a constructor. Other tests in the class, such as the one that asserts reader.Load("Map/NoSuchMap") is null, probably don't want a booted game or a map. The order has to stay the same: the globals are set before the map is built, because the map presumably reads them while it is constructed. The assertions stay as they are. The defence count of 10 and the tiles-above-row check should pass unchanged, and that confirms the refactor changes no behaviour.